The private backing field for the `initialized` state in `UIGridItem` is misspelled as `mInitailized`. It should be spelled correctly so the code reads cleanly and future searches or edits for the field are not tripped up by the typo. Behaviour must stay the same.

`UIGridItem` keeps a private bool, `mInitailized`, that backs the public read-only `initialized` property. It is set to true after `InitItem()` and `UpdateItem()` run, and back to false in `_ReleaseItem()` after `ClearChildren()` and after `mItemData.gridItem` is nulled. The only problem is the transposed letters in the name. Anyone grepping for "Initialized" misses it, and it looks careless next to a correctly spelled property.

I'm renaming the field to `mInitialized` and updating all three places that use it: the property getter and the two assignments. I'm not touching the public `initialized` property, so callers are unaffected. Because the field is private, nothing outside the class should reference it. Derived classes can't see it either, though a quick search for the old spelling is still worthwhile in case reflection or serialization uses it by name. A test only needs to confirm that `initialized` still goes true after setup and false after `_ReleaseItem()`.